The code that builds and hashes shaded graphics cache meshes, and a few neighbouring files, carries casts that do nothing. Examples are double casts such as `(ulong)(uint)` on values passed to the geometry hash, a cast of a parameter to the type it already has, and typed nulls in constructor calls. They clutter the code and raise redundant-cast warnings from the analyzers, which bury warnings that matter. I want these casts gone with no change in behaviour. The geometry hash in particular must give exactly the same value for the same input, because cached meshes are matched by it.

The geometry hash helpers feed every value into `AppendGeometryHash(ref ulong, ulong)`. Call sites currently write `(ulong)(uint)BitConverter.SingleToInt32Bits(...)` for float components and `(ulong)(uint)(x?.Size ?? 0)` for array lengths and index values. The inner `(uint)` cast does the real work: it turns a possibly negative int into its unsigned bit pattern, so the value is zero-extended and not sign-extended. The outer `(ulong)` is redundant, because C# converts `uint` to `ulong` implicitly, and that conversion is always a zero-extension. So I keep `(uint)` and drop `(ulong)`. I won't drop the inner cast too, since going straight from int to ulong would sign-extend negative values and change the hash.

The one risk is overload resolution. If `AppendGeometryHash` has an overload that takes `uint` or `long`, then passing a bare `uint` could bind to it and not to the `ulong` one, which would quietly change the hash. The `IwVector3f` overload can't take a `uint`, but I still need to look at every overload of that name in the class before I rely on the implicit widening. The same applies to the other sites. In `JoinWith`, `absOtherMesh as ShadedGraphicsCacheMesh` is an identity conversion, since the parameter is already declared as that type, so a null argument behaves the same afterwards: `otherMesh.Mesh` throws either way. `(int)copyUniqueId` only drops cleanly if `copyUniqueId` is already an `int` or converts to one implicitly, and if `IDMappersGetPolyFace` has no other overload that would now win. I need to check both.

In the other files, the typed-null arguments `(GraphNode)null`, `(SolverCacheBase)null`, `(ShaderIBMesh)null` and `(IwTArray<IwSSFace>)null` are only safe to drop if each constructor or method has a single applicable overload for a null in that position. Otherwise the call becomes ambiguous and fails to compile, which at least would be loud and not silent. `(SubDExec as AbstractExecutive).GetSymmetryDescription()` can call the method directly only if `SubDExec` is statically typed so that `GetSymmetryDescription` resolves to the same member. `((GraphNode)o.MaterialInstances)` depends on `MaterialInstances` already exposing `GetChildren<T>`. In the exporter ternary, the inner branch `(uint)2 : 0` is typed `uint`, so the outer `1` still converts to `uint` and `TopologyLayer` keeps the same values.

I'm not choosing to suppress the analyzer rule instead. That would hide future redundant casts along with these ones, and the casts carry no meaning that documents anything. Rewriting the hash to take `uint` directly would be a larger change with its own collision and compatibility questions, and this task is cleanup only.

The test that matters pins the geometry hash. I'll take fixed inputs that include negative index values, negative and NaN floats, and null and empty arrays, and assert that the resulting `ulong` equals the value the current code produces. That catches sign-extension and any overload change. Beyond that, a clean build with no new ambiguity errors and no redundant-cast warnings confirms the rest, along with a check that `JoinWith` and mesh construction with null arguments behave as before.